Several enums used across the portal and the API carry alias members: extra names that stand for the same value as another member. Examples are the SurveyStatus names NotOpened, Development, Editable and NotYetPublished, which all equal NotOnline, plus similar duplicates in the module type enums. Each model picks its own alias, so the same state reads differently from file to file and is easy to misread. I want those aliases dropped and every use moved to a single canonical name for each value. Behaviour must stay exactly the same, including read-only rules, type mapping and labels.

Today the Pronto module model names its enum values through aliases. It uses ProntoModuleType.ACDDialer, Manual1, ProntoRemote and ProntoRemoteOutbound. It uses ModuleType.ProntoDialer, IVRBlend, IVRDialer and ProntoManualBlend. Its read-only check compares against SurveyStatus.Editable. The other module models reach the same status through their own aliases, Development and NotOpened. The SurveyStatus declaration makes all four equal to NotOnline, so every read-only rule is really "Id > 0 and status is not NotOnline". Nobody can see that without opening the enum.

The fix is to delete the alias members from the enum declarations and rewrite every reference to the canonical name. For this file the mapping is ACDDialer to ACD, Manual1 to Manual, ProntoRemote to RemoteAgent, and ProntoRemoteOutbound to RemoteAgentOutbound. On the ModuleType side, ProntoDialer becomes Pronto, IVRBlend becomes AcdManual, IVRDialer becomes ACD, ProntoManualBlend becomes Manual, and SurveyStatus.Editable becomes NotOnline. For SurveyStatus I can confirm the values match from the declaration. For ModuleType and ProntoModuleType I still need to check each alias against its target in the enum files before switching. A wrong guess here would silently change Type or IsManual instead of failing to compile.

I could keep the aliases and only mark them obsolete, but that leaves two spellings alive. The compiler would then not force every caller to move. Removing them outright turns every missed reference into a build error, which is the point. The catch is that every project referencing these enums has to move in step. That includes the controller that compares GetSurveyStatus against NotYetPublished, the other module models, and whatever else refers to Development or the ModuleType aliases. A full build of the solution is the real check.

Several places in this file need care. The two IsManual expressions are duplicated, in the constructor that takes a ProntoModuleType and the one that takes a moduleDto, and a comment asks that they be kept in step. Both need the same renames. The switch statements that pick the sub-model, the display name and the dialog title currently use alias labels. A switch cannot list both an alias and its target, so after the rename each case still matches the same value as before. The lists of predictive, outbound and inbound types also change names only. There is also a comment above the manual/dialer mapping that still describes IVRBlend, IVRDialer, ProntoManualBlend and ProntoDialer. I'll reword it to the new names so it doesn't point at members that no longer exist.

One risk beyond compilation is how these enums get serialized. If any value is written by name through ToString or a string enum converter, removing an alias could change the name that is emitted or accepted. When a value has several names, which one ToString returns is not something to rely on. I should check how ModuleType, ProntoModuleType and SurveyStatus travel between the portal and the API, and whether any stored data or view logic compares against a name string.

A test should pin down that behaviour is unchanged for each value. Building a Pronto module for ACD gives ACD when not manual and AcdManual when manual; any other kind gives Pronto or Manual. IsManual is true for exactly ACD, IVR, IVRMMInbound and Manual. A saved module with status NotOnline is editable, and any other status makes it read-only. A new module with Id 0 is never read-only. The display name and title switch return the same resource strings for RemoteAgent, RemoteAgentOutbound and Manual as before.